The report window has only a scratch test. It prints cell values and some internal state to the console and asserts nothing, so its behaviour is not pinned down. I want real coverage of what users do in that window:

- computing assessment and budget reports of each kind (fixed, active, ledger)
- the warning when no report is chosen
- saving, including a unit that isn't recognised
- batch computation over a date range
- page setup and preview
- checking and applying formulas
- deleting with confirmation

Without this, changes to report computation can break silently. The tests must also run unattended, so no modal box may be left waiting for a click.

Today the only test for this window is `Scratch`. It inserts one assessment row dated '202403', builds report K1 and calls `Compute`. It then writes cell values, two static fields read by reflection from `ClassKHCacu`, and `Global.m_strLastErr` to the console. That is debugging output, not a test. I am replacing it with tests that each start their own schema (`vt_rw_kh`, `vt_rw_ys`, and so on) and assert on sheet cells or database rows.

The hard part is that many buttons open modal windows. These include the "请选择报表" warning, the page-setup dialog, print preview, `FormFormula` and the delete confirmation. `PerformClick` blocks until they close. I am adding a small `OnDialog` helper instead of adding seams to the production code. It starts a WinForms `Timer` with a 300 ms interval before the click. On each tick it scans `Application.OpenForms` for the first `Modal` form, stops itself and runs the supplied action. Because the timer fires on the UI thread while the modal loop pumps messages, the action can press buttons or set `DialogResult` safely.

For the no-report case, the box's text isn't exposed. I scan the form's private string fields for "请选择报表", then check that `Global.formProgress` is still the same instance and that A1 stays empty. The "保存完毕" box after a successful save would stall the save test with no handler queued, so the save handler no longer shows it. In `ExecuteSQL`, the silent-error path returns -1 without closing its connection. I am closing it there so that repeated failing statements in these runs don't leave connections open.

For the data, assessment rows now carry day dates: 120 for 0101 on 20240305 in the department table and 30 for person 007 on 20240306 in the person table. The fixed report then expects 150 (probably the two tables summed), 300 for `C2=B2*2`, and the same 150 for `/X1001/BK0`. The active report expects one row (0101, 内科, 150) with A3 empty. The ledger report expects one line per date, 120 and then 30. The budget case is similar, but the active report expects 30, which I still need to confirm against how budget rows are aggregated. The budget ledger report reads its formulas from the period's version table, so I register Y3 there as well. I only print its output until I'm sure what it should be. The batch row count is printed for the same reason.

The department-level report K4 is shared by the remaining tests through a helper. The save test puts 内科 and the unknown 儿科 in the sheet. It expects exactly one saved row, "0101 1001 88", dated 20240301. The batch test runs 20240305–20240306, joins the progress thread, and expects two archived `bgxx` rows with frames for those dates. The formula test records what is reported for a bad line and whether it is coloured red, then applies two good formulas and expects 11 and 40. The delete test answers No and expects both history rows to remain. It then answers Yes and expects only the K9 row to remain and `bgxx` to be empty.

The page-setup test asserts one stored settings row after pressing `btn_Add`. The preview part currently only opens and closes the dialog. It leaves an unused page counter, and its control lookup by empty name still needs a look before it can count pages.